The HMI library still refers to the shared UI framework through its old "Stx" names: the animator and animate interfaces, the user control base class, fill labels, and the colour and font type enums. The framework now publishes these under "Caldevia" names, so the position/distance controller and the related views no longer match it. Bring these consumers in line with the framework's current naming, keeping behaviour unchanged.

PositionDistanceController implements IStxAnimator. It keeps a List<IStxAnimate> of animated controls, and AddAnimation and RemoveAnimation take IStxAnimate, guarding against null and against duplicates. The PositionDistance view holds an IStxAnimator, falls back to its Parent when that parent is an animator, and the controller registers itself with the view as its Animator. The heading view casts headingControl to the animate interface while the heading is NaN, and removes it once a real heading arrives. The framework now names these types ICaldeviaAnimator and ICaldeviaAnimate. I am doing a straight rename rather than adding adapter interfaces or aliases, because this code has no reason to keep the old names.

The controller needs the interface, the list element type, the constructor's list instantiation and both method signatures changed together. Its logic, including the null and Contains checks, stays exactly as it is. The views, HeadingControl, the colour enums (StxColourTypes becomes CaldeviaColourTypes), the font types, fill labels and the user control base must move in step, or the casts and assignments will not compile. The private helper HeadingStatusToStxColourType keeps its old name. It is private, so I am leaving it alone. Any other implementers or callers of these types probably need the same update, and I still need to check that. For tests, the build itself is the main check. A test should also confirm that AddAnimation ignores null and duplicate controls and that RemoveAnimation only removes a control that was registered.